Every battle test in the jobs test suites opens with the same four steps: prepare a data folder, write a save, start the game and wait for the battle. The copies clutter the tests and can drift apart. I want a single call that gets a test into a floor's battle from a given save.

Right now each test in DebugJobsTests, ReturnJobsTests, RebirthJobsTests and BattleJobsTests repeats the same sequence. It calls Game.Prepare for a data folder, then Game.Save with level, soul points, floor index and optional abilities, then Game.Start(data: data), then Game.UntilBattle. Most tests never use the folder afterwards. SettingsSwitchTheSoundAndShowTheBuild does keep it, so the helper has to return the data path and not swallow it. I'm putting the helper on the Game class and passing its arguments straight through to Save. That way calls like Battle(1, 5) and Battle(5, 0, 0, SpecialAttackId1) read just like the old Save calls.

In this file the two debug tests become one-liners. Their behaviour should not change, because the same four calls still run in the same order. UntilBattle keeps its default timeout, since the helper takes no seconds argument. A few tests in BattleJobsTests restart partway through. Those now call Battle again and no longer reassign data, which is fine because Battle now passes that folder to Game.Start itself. No new test is needed. The existing assertions in these tests are what confirm the helper still reaches the battle and keeps the save values.